When a lane access in the car app fails, the app can be left stuck. If the entry is refused, the status goes back to what it was, but the listener is never told, so the car screen keeps showing the processing state. If the exit is refused, beacon detection stays paused because it was disabled earlier and never turned back on. If the service call throws, for example on a network error, the status can stay at Processing indefinitely. Every failure path should leave the app in its earlier status, synced to the listener, with beacon detection working again.

There are two copies of OnLaneAccessAsync, one on the handler and one in a nested class that reaches the same state through `handler`. In both, the code saves `originalStatus` inside the try block and sets `_accessingLane`. It then calls TryUpdateAccessStatus(AccessStatus.Processing), which probably both records the status and pushes it to the listener. On a refused entry it writes `_currentStatus = originalStatus` directly and returns. On success it calls DisableForBeaconRange, then goes on to the exit request. On a refused exit it again writes the status directly and returns. The catch block only logs through TrackError.

The comments in the code already describe the bugs. Writing the field directly skips the sync, so the listener still has the Processing data. The exit-failure return happens after DisableForBeaconRange and before anything enables beacons again, so detection stays off. The catch block restores nothing, so an exception from the service leaves the status at Processing and beacon detection may stay disabled as well.

I could route the restore through TryUpdateAccessStatus(originalStatus). I can't tell what that method checks, though, and its name suggests it may refuse some transitions. A refused restore would leave me where I started. So I'll keep the direct assignment and add an explicit SyncAccessStatusData call with GetAccessStatusDataForStatus(originalStatus). That sends the listener exactly the data for the restored status. I also considered a finally block, but it runs on success too, where the status should not be restored. Putting the restore on each failure path keeps the success path unchanged.

The catch block needs `originalStatus`, so I'll move its declaration above the try in both copies. The catch can run before beacons were ever disabled, for instance if the enter call itself throws. Calling EnableForBeaconRange in that case should do no harm, as long as enabling is idempotent, which I should confirm in the listener. On entry refusal, beacons were never disabled, so that path only needs the sync. The exit-refusal path needs both the sync and EnableForBeaconRange. I'll update the comments in both copies so they describe the new behaviour.

One edge case is an exception thrown from inside ShowAlert or from the sync itself. The catch would then restore and sync a second time. That is repeated work but it leaves the same final state. Another is `_accessingLane`, which stays set to the lane on failure. I'm leaving it as it is, but it should probably get a look later. Both copies must change together, or the two code paths will behave differently.

Tests should mock the access service and the listener, and cover each failure path in both copies. A refused entry should restore the original status and send exactly one sync with the original status's data. It should not call DisableForBeaconRange or EnableForBeaconRange. A refused exit should restore and sync the status, and call EnableForBeaconRange after DisableForBeaconRange. A thrown exception from the service should still log through TrackError, restore the status, sync it, and re-enable beacons. A successful run should behave exactly as it does now.